On the product maintenance form, the numeric-only key filtering on the price and discount grids does not apply to every column it should. In the discounts grid the quantity column accepts letters, and the filtering can miss the profit percentage and price columns if their names differ in case from what the check expects. Right-clicking a grid column header on the products list also raises an error, because it tries to select a row that doesn't exist. Typing in these numeric columns should be restricted, and right-clicking a header should do nothing.

The key-press handlers for grdPrecios and grdDescuentos look up the current cell's column and compare its Name to fixed lowercase strings before restricting input to digits, punctuation and backspace. The comparison is exact and case-sensitive. In the discounts grid it also looks for "grccantidad", but the quantity column there is probably named "grcCantidadDescuento" or similar, so it never matches and that column takes any text. The right fix is to make the name match tolerant of case by lowercasing the column name before comparing. The other option is to rewrite the literals in whatever casing the designer uses, but that breaks again as soon as someone renames a column's casing. The quantity literal also has to become "grccantidaddescuento". I still need to confirm that name against the designer file.

In the products grid's right-click handler, the code sets CurrentCell to Rows[e.RowIndex].Cells[0] without checking the index. A click on the column header arrives with RowIndex -1, the indexer throws, and the surrounding try block reports that as an error. I'll return early when e.RowIndex is below zero, before touching CurrentCell, Select or the SelectionChanged call. That way a header click leaves the selection and the loaded product unchanged.

To test this, typing letters into each of the listed price and discount columns should be blocked, including the discount quantity column. Typing digits and a decimal separator should still work. Right-clicking the products grid header should raise no error and should not change the current row.